When the formula editor's "add index" button opens the index dialog, the dialog is not reliably tied to the editor window. Under Mono it can end up owned by whichever form currently has X input focus. The dialog should always belong to the editor that opened it, so it stays in front of that editor and behaves modally toward it.

The editor's add-index handler creates an Idxdlg (passing this to its constructor) and calls ShowDialog() with no argument. With no explicit owner, WinForms picks one itself. On Mono's X11 backend that turns out to be whatever form holds the X input focus, which need not be the editor. Handing the constructor a reference to the editor does not set Form.Owner. The fix is to call ShowDialog(this). I prefer that to setting dlg.Owner inside Idxdlg's constructor because it keeps ownership explicit at the call site. Other ShowDialog() calls in the project probably have the same problem and still need a look.

The test has to reproduce the situation rather than rely on luck. After the existing index assertions, I open a second form and move the X input focus to it. To do that I call XplatUIX11.XSetInputFocus through reflection, with the DisplayHandle field and the form's handle. Then I hook TestEnv.WhenShown for "Idxdlg" to record d.Owner and close the dialog, click addIdxButton, and assert that the recorded owner is the same object as the editor. The reflection only works on the X11 backend, so the test assumes Mono.